The custom button control used across the launcher UI has its class name misspelled as "Buttom" instead of "Button". The typo appears in every form that declares or creates these buttons, including the launcher window's logo, minimize, close, settings and app-launch buttons, and in the main UI code that tracks them. It makes the code harder to search and looks careless to anyone reading it. The control should carry the correctly spelled name everywhere it is referenced. The launcher must look and behave exactly as it does now.

Right now the launcher form's designer code creates ten instances of `TalviNex.Controls.ButtomEx`: the picture, OCR, RendaLio, scan-and-stitch, scan-and-OCR, settings, logo, minimize and close buttons, plus one generically named `buttomEx1`. It also declares a private field of that type for each. The control itself is a `UserControl` whose class, constructor, `Load` handler and designer `Name` string all use the same misspelling. The main UI keeps an `IList<ButtomEx>` of app buttons and loops over it in several mouse handlers and in the completion path that resets `Pushed` and `Enabled`.

Nothing is broken at runtime. The problem is only the name, but it is a public type name that spreads into every consumer, so the fix has to be a real rename of the type and not a cosmetic touch-up in one place. I considered keeping the old class and adding a correctly named subclass, or a `using` alias in each consuming file. Both would leave the typo as the real type and add an extra indirection that the WinForms designer would likely keep serializing under the old name. Renaming the class outright is simpler and leaves one name to search for.

So the control's file gets the class renamed, along with its constructor and the private `Load` handler, and the designer `Name` assignment becomes the corrected string, so the designer shows the control consistently. The file itself should follow the class name. In this launcher designer file, each `new` expression and each field declaration switches to the corrected type, all with the fully qualified `TalviNex.Controls` prefix as before. In the main UI, the list's element type and the four `foreach` loops change the same way. I will search the whole project for any other occurrence of the old spelling. Other forms, resource files or project file entries that list the source file by name probably exist and still need a look.

I am deliberately leaving the field names alone, including `buttomEx1`. Field names are tied to event wiring in the designer, to code-behind references and possibly to keys in the form's resource file. Renaming them would widen the change past a type rename and risk breaking bindings that only show up at runtime. Only the type changes here. The Chinese summary comment on the class is unaffected.

One edge case is serialized designer data. If any `.resx` stores the control's type name rather than just property values keyed by field name, it would still point at the old type and fail to load. That needs checking. Since the field names stay the same, keys based on member names should keep working. Another is the designer itself. After the rename the form should still open in the designer without "could not find type" errors, which requires a clean rebuild so the toolbox and designer pick up the new type.

The main check is a clean build with no remaining reference to the old name anywhere in sources or resources. Beyond that I want the launcher to start with every button visible in its usual place. Clicking an app button should still mark it pushed and disable the others while the tool runs, and after the launched program exits the completion handler should reset every listed button to not pushed and enabled. Logo, minimize and close should stay usable throughout, since they are not in the list.